When the AnySign signing step fails, its error text goes into the result message, and the code still goes on to upload the file at the input path. The upload message can then overwrite that text. A signing failure should stop the operation and surface the error rather than being lost.

Right now, when XX_AnySign returns a non-empty error string, the code only stores it in ResultObject["msg"] and keeps going. It checks whether the file at pdfPathIn exists and uploads it to XX_DZQM_SaveSPB with the djbh. Because XX_AnySign writes the signed bytes over pdfPathIn, a failed sign probably leaves the original unsigned PDF at that path. That file would then be uploaded as if it were signed, and the existing comment admits the upload message replaces the AnySign error text. The caller ends up seeing an upload result and never learns that signing failed.

I'll throw an Exception carrying err as soon as it is non-empty, so nothing gets uploaded. I'll also trim the comment so it no longer talks about the error being replaced. I still need to check that a surrounding catch turns the exception into the returned message. A test should make XX_AnySign fail and assert that no upload happens and the error text reaches the caller.